The FilterHelper's connection-finished event is misspelled "CommectionCompleted", and nearby code has other typos, such as "RequestComplte" and "josnStr", that make it harder to read and search. The event should be spelled correctly as ConnectionCompleted so that subscribers can find and use it under a sensible name.

Today FilterHelper in EngineLib declares the event CommectionCompleted and raises it from its finally block with IsSuccess. This CMS view model subscribes to it with _FilterHelper_CommectionCompleted, which just calls LoadCurPage. The misspelling is public API, so every subscriber has to carry the same typo. Renaming the event to ConnectionCompleted breaks every subscriber at compile time. That is useful, because the compiler lists each place that needs updating. I rename the handlers to match, here and in WBStatusModel, where I also fix RequestComplte, RequectEventHandler and josnStr. Other subscribers probably exist in files I still need to check.

Behaviour must not change. The event still fires once with the success flag, and the handler still reloads the page. In this file's catch block the variable excetion is never used, so I drop the name and keep the catch body as it is. A test should check that a subscriber to ConnectionCompleted still gets the callback whether or not the connection succeeds.